The player logic scripts (Nao and Io, both in-level and start variants) ask the input singleton for direction, directed state and acting state using a bare literal layer number, 2. Nobody reading them can tell what the 2 means, and if the player input layer ever moves, every script silently reads the wrong layer. The scripts should refer to the player input layer by a clear name that is defined once.

Right now NaoPlayerLogic's Update lerps directionParameter.direction toward InputSingleton.getDirection(2). When getDirected(2) is true it sets the NaoPlayerMoveAction velocity and requests "Move". When getActing(2) is true and damageTimer is below 1.0f it requests "Attack". IoLogic, NaoStartLogic and IoStartLogic use the same 2 in the same calls. The number is the layer the player's input comes from, but nothing says so, and it is repeated in four files.

I'll put a named PLAYER_LAYER on InputSingleton and pass it to getDirection, getDirected and getActing in all four scripts. The constant must equal 2 so behaviour stays the same. I'm keeping it on InputSingleton, not as a field in each script, so the layer is defined in one place next to the API that takes it. The lerp factor, the damageTimer checks and the action requests stay the same. I should search the rest of the project for other calls that pass a literal 2. A check that PLAYER_LAYER equals 2, plus a quick play test that move and attack still respond, would cover the change.